The customs declaration entity has no field for a record's invoice issue date (开票日期), so the produce check has nothing to compare against its cutoff. The entity should carry that date, and it must be able to be empty when no invoice has been issued yet.

The entity in Entities.CustomsDeclaration already holds several nullable DateTime properties such as YdAddTime, next to flags like znpd_flag and iszdpp. Each accessor is marked MethodImplOptions.NoInlining. Nothing holds the invoice date, so the produce check cannot read it from the record. I add a nullable DateTime named kp_date, in the same style as its neighbours. It has to be nullable because records without an invoice must come through as null, not as a default date, or the cutoff comparison would go wrong. I name it in lowercase to match znpd_flag, since it probably binds to a column of the same name. That mapping still needs a look.

The code that fills this entity and the produce check that compares it with the cutoff still have to be updated elsewhere. A test should check two things. A record with no invoice date must keep kp_date null. A populated date must round-trip exactly, so dates on either side of the cutoff compare correctly.